Module1 contains two XOR-with-key methods, XorWithKey and XorWithKeyAlt, and they do exactly the same thing. Both, along with the single-character XOR routine, copy values into throwaway locals before using them. I want the duplicate gone and the loops tightened, while keeping XorWithKey's results and its empty-key behaviour unchanged so callers and tests see no difference.

Both XorWithKey and XorWithKeyAlt walk the text and read the key at index i modulo key.Length. Each XORs the two chars, casts the result back to char, and appends it to a StringBuilder. The bodies are identical apart from the method name and a comment, so XorWithKeyAlt adds nothing but a second place to maintain. The routine that XORs with an int does the same kind of thing. It copies e into str and then into c before appending (char)(c ^ n), and neither copy changes the result. I'll delete XorWithKeyAlt and write each loop body as a single Append that indexes directly. I'll keep the existing comments, since they still describe the behaviour: the char cast keeps the low 16 bits, and an empty key throws DivideByZeroException.

Removing XorWithKeyAlt means deleting its round-trip assertion from CoreTests. I should also search the project for any other callers, which would probably need to switch to XorWithKey. The remaining tests should still pin down three things: XOR with "k3y" applied twice gives back the input, the encoded text differs from the input, and an empty key throws DivideByZeroException.